Some local names in the block-data code are hard to read. In ReInit the BlockTableRecord is called just "x", and the loop over selected objects declares an Entity and assigns it in a separate step before casting it to a BlockReference. The code should read clearly and say what each object is, without any change to behaviour. This matches a readability cleanup being done in the related attribute classes.

In ReInit, the object that Commons2.Handent returns is cast to BlockTableRecord and stored in a variable named x. That x is then used for the null check, for the block-name comparison, for the log message, and to build the AcadBlock. I rename it btr so the type is obvious at each use. In the loop over selected object IDs, the code declares an Entity e, assigns it from tran.GetObject on a separate line, and then casts it to BlockReference. The Entity step adds nothing. I fold it into a single direct cast from GetObject to BlockReference.

The behaviour does not change. The cast still throws if the object is not a block reference. That only matters when ss_ObjIds is null, because otherwise the guard admits only IDs whose DxfName is "INSERT". In the null case the same risk already exists today. The log text and the null early return also stay the same. The related files get similar renames (arff to attref, db to attref, cap to text) and lose some unused locals, so the naming stays consistent across the codebase. Beyond a successful build, no new test is needed; the existing reload and attribute-apply paths should behave the same.